Enum description lookup stops at the first satellite assembly that contains the matching resource, even when that resource lacks the key. Parent-culture satellites that do hold the description are never tried, so the lookup gets no description. The lookup should keep searching until some satellite supplies the key.

Inside the loop over satellite assemblies, once a satellite carries a resource matching the manifest path, I build a ResourceManager, call GetString(key), and store the result in dictionaryForThisEnumType under the satellite's culture name. I then break unconditionally. GetString returns null when the key is absent, so a specific-culture satellite that has the resource file but not this particular key ends the search with a null description. A parent culture that does have the entry is never consulted. The existing comment even spells out this limitation.

The smallest fix is to break only when description is non-null, and otherwise let the loop continue to later satellites. The null still gets written into the dictionary for that culture name. I'm leaving that alone, but it probably deserves a look in how the dictionary is consumed. If no satellite has the key, description ends up null after the loop, which matches the current outcome. A test should use a specific culture whose resource lacks the key and a parent culture that has it, and check that the parent's text is returned.